The shareLite3 interop interface declarations are hard to read and hard to maintain. Every interop attribute is spelled through the OLECOMSERVICES namespace alias, so a simple callback like onItemReceived on IShareLiteExt ends up buried in prefixes, and the same noise runs through IFolders, ISession2, IFolder and the other interface files. I want these declarations written the ordinary way, with the attributes named plainly, across all the shareLite3 interface files. Nothing about the COM contract may change. GUIDs, dispatch ids, member order and marshaling have to stay exactly as they are.

IShareLiteExt is a dual COM interface. It is marked ComImport, carries the TypeLibType flags FDual, FNonExtensible and FDispatchable, and has a fixed Guid with InterfaceIsDual. It exposes DatabasePath and ProductCode as BStr getters with dispatch ids 1 and 2. The callbacks onFolderReceived, onItemAdded, onItemChanged, onItemDeleted, onItemReceived and onPostprocess take dispatch ids 3 through 8. Every attribute is reached through the alias OLECOMSERVICES, which stands for System.Runtime.InteropServices. That pushes parameter lists like the one on onItemReceived far off the screen and makes the real marshaling intent hard to see at a glance.

The fix is purely at the source level. I replace the alias directive with a plain using System.Runtime.InteropServices and drop the prefix wherever it appears. The attribute types resolve to the same namespace, so the compiled metadata should be identical. That means the same GUID, the same DispIds, BStr and Interface marshaling, and the In/Out on the ref bool ignoreEvent parameters. Member order matters for the vtable layout of a dual interface, and nothing moves.

I considered keeping the alias but shortening it, since that would avoid any name-collision risk. A short alias still clutters every attribute, though, and the namespace is what interop code conventionally imports. I also leave the OLECOMIFACES alias for ComTypes alone. I leave the fully qualified System.Runtime.CompilerServices.MethodImpl attributes alone too, to keep this change to one concern.

The real risk is name resolution. With the whole InteropServices namespace imported, bare names such as In, Out, Optional, Guid and MarshalAs now resolve by lookup. In and Out are fine as attribute names because C# looks for InAttribute and OutAttribute. Optional resolves to OptionalAttribute. I still need to check that nothing in the shareLite3 namespace, such as a generated Folder, Item or other type, shadows an InteropServices type name. Types in the enclosing namespace win over using-imported ones, so a collision would either break the build or quietly bind to the wrong type.

The same conversion has to be applied consistently to every interface file in shareLite3: IFolders, ISession2, IFolder and the rest. That way no file is left mixing both styles. In IFolders the CustomMarshaler MarshalType string names EnumeratorToEnumVariantMarshaler by its full assembly-qualified name. That is a string literal, so it stays untouched and is unaffected by the using change. Files that also import System or System.Collections need a quick look for ambiguous names, but I don't expect any, because the only attribute name used here that those namespaces also define is Guid, and System.Guid is not an attribute class.

For verification, the build must succeed. A good test compares the reflected interop metadata before and after for each interface. It should confirm the GuidAttribute value, the DispId of each member, the MarshalAs UnmanagedType on parameters and returns, and the In/Out flags on ignoreEvent. It should also confirm member declaration order. A runtime check would be a quick smoke test that the component still calls back onItemReceived and honours ignoreEvent.